On the range screen (jobs 1, 2, 9, 10 and 13), F6 fetches the order lines and prints them. Under Mono, the fetch window or the print window can stay open instead of closing by itself. The screen is then never freed, and a second F6 in the same run does not print. F6 should work every time: each press fetches, prints, frees the screen and reports 印刷が終了しました。. A fetch that the user stops with 中止 must not block the next fetch. A test should press F6 twice on the real screen to guard this.

The range-screen tests open the screen through OrderMonitorForm's Shown. RunScreen resets the database with two stores and two staff, runs an action once the screen is up, then closes it. The host form sits in mhost, and Press sends a key through OnKeyDown. All three are Private. The store-selection test builds its own fetch data inline. It inserts one SNAME row and one HACHU_M line per store on gintSTART_Date, points gFrmモニター明細.gcnnMate at the shared connection, resets gdtbMain and calls subMainDataTable_Set. It then checks that Fncデータ取得実行 keeps only store 2.

The fault is in the two dialogs F6 goes through. Frmモニター明細 finishes its fetch by calling Close, and mFrmRptPrint calls Me.Close after printing (case 2) or exporting a PDF (case 3). Under Mono, a Close is ignored until the window manager has made the dialog active, but a DialogResult is not. So the window can stay up, ShowDialog never returns, and the range screen is never given back. The fix is to set DialogResult = DialogResult.OK in those places. I also need a comment saying why, so nobody changes it back to Close. Forcing activation first, or posting the Close to run later, would still depend on window-manager timing. DialogResult is what ends ShowDialog directly, so I prefer it.

Testing this needs the screen as the program really shows it, because that is where the hang happens. The new F6 test belongs with the report tests. It should not copy RunScreen's setup, so I will make mhost, RunScreen and Press Friend; Press stays Shared. I will also move the order-line setup into a Friend method on RangeScreenTests, and the store-selection test will call it instead of keeping its own copy. The helper uses gintSTART_Date, which the screen sets once it is shown. That means it only works inside RunScreen's act, and its summary should say so. It also reaches subMainDataTable_Set on mhost, so it has to be an instance method and not Shared.

The F6 test will set gstrPrinterNm to a unique name, press F6 twice and clear frm.CntFP.mcntFPstrMsg before each press. After each press it checks the message 印刷が終了しました。 and that the PDF count in a temp folder named after the printer is 1, then 2. That the print goes into that folder depends on the print setup, which I still need to check. If a dialog gets stuck, a Timer firing after 10 seconds records the open mFrmRptPrint or Frmモニター明細 windows and sets their DialogResult to Cancel. That way a regression fails the test through an empty-list assertion instead of hanging the whole run.

The fetch test that presses 中止 should also run one more ordinary fetch afterwards and expect "1,3,2". That confirms that a cancelled dialog, which now ends by DialogResult on the OK path too, leaves nothing behind that blocks the next fetch. The order-line insert itself stays exactly as it is, so the store-selection test should still expect only store 2.